Every network upgrade has its price written twice: once as a plain number in the method that builds the upgrade, and once as a named cost constant in the same class. The class comment even warns that changing a price means editing both places. The two copies can drift apart without any warning, so the shop could show one price while other code works with another. The prices should each live in one place only, so that a balance change is made once and every use of that price follows it.

Right now every factory in NetworkUpgradeList, such as CreateBrewer's "BREWER" entry, the informants, the referrals, the power hijacks, the store, water, gunsmith and supplier entries, and the three endorsements, sets `cost` from an integer literal. Examples are 200 for BREWER, 1000 for POWER_HIJACK3 and 2500 for HYPERTECH_SMUGGLER. The endorsements pass 2500, 5000 and 10000 into CreateEndorsement. The class summary says outright that these literals mirror the *_COST constants and that a price change has to touch both. That admission is the problem. Nothing ties the two values together. Someone can change a constant and leave the factory literal alone, or the other way round, and the code still compiles.

The fix is to make each factory read its price from the existing constant, so the constant becomes the only source. I could go the other way: drop the constants and keep the literals inline. But the constants have names and are probably referenced elsewhere, likely near the UnlockActions or other price logic, so I'd need to check that before touching them. Keeping them and pointing the factories at them keeps the catalogue's prices and any other reader in step without changing the public surface. A lookup table keyed by id would also work, but it is more structure than this needs.

Before I swap anything, I need to compare each literal with its constant's current value. If any pair has already drifted, switching to the constant changes the price the player sees. That choice should be made on purpose, not by accident. I also have to check that every name I use exists with the exact spelling, including the odd ones: BUY_REFERAL_COST and SELL_REFERAL_COST with a single R, CRIMINEL_NETWORK_COST, and WILD_FIXER3_COST alongside WILD_FIXER_COST. I should confirm each has the type `cost` expects. Several entries share a price, like the 200s, 250s, 300s and the 1200s for VENDING_MACHINE, VENDING_FOUNTAIN and AQUACULTURE_II. Each one has to map to its own constant and not to whichever constant happens to hold the same number. Otherwise a later change to one would quietly move another.

Some entries in the file sit between the edited factories, such as WILD_FIXER2 and whatever lies between SHOWCASE_II and GUTTERFLOW_TAP. I should check whether they still carry a literal cost and whether a matching constant exists for them. The aim is that no factory keeps a duplicated number. LANDLORD_GRACE also has `cooldownDuration = 15` and EVIDENCE_REMOVAL has 14. Those are not prices, so I'm leaving them as they are.

The class summary has to change too. Once the factories use the constants, the sentence saying a price change must touch both places is no longer true and would mislead the next reader. I'll cut it down to what the class does: the factories build each entry and UnlockActions holds what buying each id does. Nothing outside this class should need changes, because each upgrade's `cost` value stays the same as long as the literals and constants already agree.

For a test, I'd build every upgrade through its factory and assert that its `cost` equals the matching named constant. That catches a wrong mapping between entries that share a price. It would also catch anyone bringing back an inline number that later drifts. A second check should cover the endorsement chain, making sure ENDORSEMENT1 through ENDORSEMENT3 still carry their expected prerequisites after the cost argument changes.